When a competition ends, filling in the season result crashes: it throws "not implemented". So a season never gets its winner, runner-up, top killer, top assister or prizes. The wanted behaviour: a title pays ten matches' gold and an item of the competition's level. Second place pays half that gold and an item one level lower. The most kills and the most assists each pay two matches' gold.

Right now `CreateSeasonResult` throws, so nothing after a finished competition can read the result. The competition already holds what I need. `Winner` and `Second` are set when it ends, `PlayerResults` builds up kills and assists per athlete set by set, and `Info` has `GoldBase` and `Level`. I copy the two teams over. I take the athletes with the highest `Kill` and the highest `Assist` from `PlayerResults`, and their teams come from `Athlete.Team`. On ties, the first one in the list wins. `First()` would throw if `PlayerResults` were empty. That probably can't happen for a competition that was played, but it is worth keeping in mind.

The gold amounts are fixed multiples of `GoldBase`. For the items, I clamp the level to 1–4, and second place gets `level - 1`, floored at 1. I pick an item by flattening `Store.Global.Config.Items`, filtering by `Level`, and choosing one at random with `UnityRandom`. That relies on every level from 1 to 4 having at least one item in the config. That needs checking, or the random pick may fail on an empty list. A test should pin down the gold multiples, the choice of top killer and top assister, and that the items have the expected levels, including the clamping when the competition level is 1 or above 4.